In the Form1 tests, the clear-button test repeats by hand the whole setup sequence that the search helper already performs: pick a mode, choose voltage, protection, relay and coordination, then move the mouse over the parameters panel. If that setup ever changes, the copy will drift from the shared version. I want every test that needs the full selection without searching to reuse one shared setup. Test behaviour should stay the same.

Right now `Search` does everything in one go. It clicks the mode button, calls `Choose` on `cNapiecie`, `cZabezpieczenie`, `cPrzekaznik` and `cKoordynacja` in that order, calls `MoveMouseOverParameters`, and then clicks `bDalej`. The clear test needs the same state but must press `bClear` instead of `bDalej`. It can't use `Search`, so it spells out the six steps inline with "bNawrotny", "500", "Wyłącznik", "Brak" and "Typ 1". That final click is the only reason it doesn't share the helper.

I'll split `Search` in two. A `ChooseAll` helper takes the mode and the four list values and does everything except the final click. `Search` then becomes `ChooseAll` followed by clicking `bDalej`. The clear test calls `ChooseAll` with its same arguments and then clicks `bClear`. I'd rather not add a flag or button-name parameter to `Search`, because a helper called Search that doesn't search would read badly. The comment moves to `ChooseAll` and no longer mentions Dalej.

The order of the choices stays the same, and so does the mouse move that happens before any button is pressed. That matters because the old comment says the mouse move is what enables Dalej. The existing assertions on `cNapiecie` and `cZabezpieczenie` after clearing stay unchanged. I'll probably check whether other tests repeat this sequence inline too.